Every caller of RedManager has to cast its red-dot enum to int before calling UpdateRedType or AddRedPointFun. This happens for RedDotType, EnumRedType and RedTypes alike. The casts clutter the mail module and the many feature models, and they hide which badge type is meant. Callers should be able to pass the enum value straight to RedManager, and badge refresh behaviour should stay exactly as it is today.

Right now EMailModule refreshes the mail badge in four places: after online mail refresh, after mail info arrives, after a successful draw and after a new mail is added. Each time it calls UpdateRedType((int)RedDotType.Mail). Other models do the same with EnumRedType and RedTypes values, both in UpdateRedType and in AddRedPointFun registrations. The int casts exist only because RedManager's methods take int. I want RedManager to accept the enum values directly. That probably means overloads or generic enum parameters that convert internally, so registration and update still key on the same underlying number. Once those exist, I drop the casts at every call site, including this file.

The mail calls need nothing beyond removing the cast. What matters is that RedDotType.Mail, EnumRedType.* and RedTypes.* keep mapping to the same keys that AddRedPointFun registered under. Otherwise a check such as ZeroBuyModel's HasRed or GuildDungeonModel's UpdateRemainTimeRedPoint would silently stop running. I still need to look at how RedManager stores its keys, and whether these enums could share numeric values that an int key would merge. Some call sites not touched here may still pass plain ints, so an int entry point should probably stay. A test should register a check with an enum value, call UpdateRedType with that same value, and confirm the check runs and the badge state matches what the int-cast path gave before.